Copying a checklist's configuration into another checklist with InsertNewServiceCheckListNodes is not tested. We want a test showing that the copy comes out with the same nodes, including descriptions edited just before, so that a regression in duplicating checklists is caught.

The existing test builds a checklist configuration and edits a node's dbDescription to "Extintores sinalizados?". It then checks that GetConfiqurationListForExcelExport returns the group, the question and its Sim/Nao answers in order. Nothing checks what InsertNewServiceCheckListNodes does when it copies those nodes into another checklist. That copy path probably rebuilds the parent/child links under the new checklist. If it loses a level or keeps a stale description, nothing would notice today.

The cheapest way to cover it is to extend this same test rather than write a new one. The checklist it builds already has an edited node, so the copy must carry the updated text, not the original. I create a fresh checklist with NewChecklist(Code()) and call InsertNewServiceCheckListNodes with True and an empty list of BLCheckListConfig. The call should return True. Then the export for the copy should list exactly the same four descriptions in the same order. That pins down both the hierarchy and the order of the nodes.